The guild wish screen has no end-to-end test covering a member's full flow. A member should be able to open the guild's functions and then the wish board, and see which wishes they can give to. They should be able to give to another member's wish and watch its progress go up, and collect the reward on their own finished wish after confirming. They should then be able to publish a new wish for an item they choose. Without a test, regressions in any of these screens, confirmation prompts or the single publish request to the server go unnoticed.

The guild building tests already boot a scripted game server from a replies file built by InGuildReplies, reach the city, and drive the UI through Hands taps and screen text checks. Existing tests cover joining and entering the guild. Nothing exercises the wish board under FunctionsBtn and WishBtn. I want one scenario that walks the whole member journey against the in-guild sample replies. The replies file probably needs to contain the two member wishes, the player's own finished wish, and the server answers to give, collect and publish. I still need to check that it does, and extend it if not.

The test opens Gang, waits for FunctionsBtn, then WishBtn. Aki's wish accepts a gift. Ren's asks for an item the player lacks, so "NotEnough: You have none" must show. That proves the two cases render differently. After tapping Wish/GiveBtn I wait for "Progress: 4/10". I then assert that no other "button GiveBtn" remains, since the player has nothing else to give. Collecting goes through RewardBtn and a "Collect 3 Iron ore?" confirmation before "Rewarded: Collected". Publishing through IssueBtn first prompts the player to choose an item. I confirm it, pick Items/1, publish again, confirm "Ask the guild for 10 Kaito's soul piece?", and then expect "Progress: 0/10" and "Time left 2". Confirmation prompts appear locally, so I give them a short 100 ms wait. Server-driven changes get 3000 ms.

I capture the server log through a synchronized ServerLog writer. I assert that exactly one "request ReqPublishGangPrayMessage" appears. This guards against the first PublishBtn tap, the one with no item chosen, also sending a request, and against a double send. The finally block resets EngineHost, stops the server and deletes the replies file, as the neighbouring tests probably do. That keeps the next test from inheriting state.